When a coupon type has no group mapping or no server stats, tracking a sent coupon or a collected coupon writes into the single shared fallback group. That silently pollutes state every unmapped type sees and can leak counts across types. Tracking for such types should do nothing, leaving the shared fallback untouched.

GetGroupByCouponType returns CouponGroupStatsModel.Empty whenever a type lacks a mapping or server stats, and its doc comment openly says writes through that fallback land in the one static instance. TrackCouponsSent and TrackCouponCollected call AddReceivers and AddCollected on whatever comes back. So a coupon of an unmapped type mutates the shared Empty object. Anything else that reads Empty, probably including other unmapped types and allowance queries, then sees receivers and collected counts it never earned.

I'll keep the lookup as is and have both tracking methods check the result with ReferenceEquals against CouponGroupStatsModel.Empty and return early. Reference identity is the right test because Empty is a single shared instance, and a real group must never be confused with it. Returning a fresh throwaway group instead would hide the problem and allocate for nothing. The doc comment also needs updating so it no longer describes writes landing in Empty. A test should track sent and collected coupons for an unmapped type and assert that Empty stays unchanged. It should also confirm that mapped types still record their counts.